The probe collection code in the Moniturbine client is cluttered with redundant casts. These are int and Int32 casts on values that are already ints, such as the native probe count and the stage and probe indices. The code should read as plain C# with behaviour unchanged, so the interop layer is easier to maintain.

In the probe collection, the Count getter wraps NativeFacade.probeArray_get_size in an (int) cast. The loop that rebuilds the list casts m_stageIndex and the loop counter i to Int32 before passing them to the MoniturbineProbe constructor. Int32 is the same type as int, and i is declared as int, so those casts do nothing. The count cast only adds noise as long as the facade returns int. I still need to confirm that return type before dropping the cast, along with the types of m_stageIndex and the constructor parameters. If any of them is wider, removing the cast would either fail to compile or change overload resolution.

This file should stay consistent with the stage collection and the probe item's boolean setter, which have the same kind of clutter. The intent is purely cosmetic, so no test should notice a difference. Existing tests should still pass: Count should equal the native size, and each rebuilt probe should carry its stage index, its position and its id.